The image layout handlers that compose photo sheets are hard to read and maintain. Some carry flags that are set but never read, such as the one set each time a placeholder capture is added. Their locals are named in ways that mislead. In this handler, the bitmaps drawn for logos, QR codes and stickers are all called "resized", although nothing is resized, and the cropped photo has a vague name. Please clean up these handlers so each name says what the thing is and dead state goes away. Rendered output must stay exactly the same.

In this handler the method pads the selected captures with placeholder models built from the "captured_" path. On every loop pass it sets a local IsLive to true. Nothing ever reads IsLive afterwards, so it is dead state. A reader could easily think it controls preview or greyscale behaviour. The sibling handlers follow the same pattern with isAdd and usePreview, which are also written and never consulted. I am deleting all three rather than wiring them up. Giving them a meaning would change behaviour, and the goal is a pure cleanup.

The drawing section reuses the name "resized" for bitmaps that are plain copies. In the logo, QR code and sticker loops, each one is just new Bitmap(item.logo), new Bitmap(item.QRImage) or new Bitmap(item.sticker) drawn into a fixed rectangle, with no resizing. In the photo loop a real resized bitmap does exist, from ScaleByWidth, and "finalimage" is the output of CropCenter. I am renaming that one croppedImage, and the others logoBitmap, qrCodeBitmap and stickerBitmap. This is separate from any look at disposal. The copies keep their using declarations, and each item's source image is still disposed after drawing. The RotateNoneFlipNone call is a no-op, but I am leaving it alone so the edit stays limited to renames and dead-code removal.

For consistency I am applying the same treatment to the other layout handlers. That means placeholderPath for the padded capture paths, photos for the slot lists, photo in place of "a", fontCollection in place of fonts_, and selectedPallet and selectedTheme in place of the misleading isSelected* names, since those hold models and not booleans. Every rename has to cover every use inside its method, and the compiler will catch any I miss. Handlers that are not part of this pass probably deserve a similar look later.

Since behaviour should not change, the best check is a rendering comparison. Generate preview and non-preview sheets for a fixed set of captures, including cases that need placeholders, and confirm the output bitmaps match pixel for pixel before and after.